The stat helpers in CCMath (MaxHP, Atk and Def) each declare their result as 0 and then overwrite it on the very next line. The throwaway initial value makes the code look as if the zero matters, when it never does. Please tidy these so each result is set once where it is declared. Behaviour, the level formula and the minimum-of-1 clamp must stay exactly as they are.

Today MaxHP, Atk and Def each create a float local (_hp or _param) set to 0f. The next statement replaces it with baseparam plus the floor of (base_level - 1) times d_param, cast to int. The zero is never read, so it is dead noise. I want to fold the two statements into one declaration with the real value. The int cast still drops any fraction, and the check that raises values of 1f or less to 1f stays, so results cannot change. I keep the three methods as separate copies and do not merge them into a shared helper. The comments already say they must change together, and a deeper refactor goes beyond this cleanup. SetPetWeight in PetClass has the same pattern with _weight_in and gets the same one-line fix.

The edge cases are the ones the comments list, and they must still hold. Base 100, step 10, level 5 gives 140. Base 10.7 at level 1 gives 10. Base 100, step 10, level 0 gives 90. Anything that works out to 1 or less returns 1. A quick test of each helper with those inputs, plus a negative level, should show identical outputs.